The screen-selection controller reaches the achievements manager through the generic singleton wrapper, written as SFSingleton<SFAchievementsManager>.Instance, which is noisy and differs from how the rest of the code is moving to access managers. It also carries clutter that makes it harder to read: a needless (Reward)null cast when posting a social story, and a temporary local that only copies global.gamePaused before testing it. Tidy these call sites so the achievements manager is reached directly through its own Instance, with no change in behaviour for the selection screen, achievements panels, pause handling or social posting.

Right now SFScreenSelection gets the achievements manager in four places through SFSingleton<SFAchievementsManager>.Instance. These are registering the all-achievements-completed handler, adding the per-achievement completed handler, the guard that compares the panel count with GetMaxNumberOfActiveAchievements(), and the maxActiveAchievements local used when deciding whether a completed achievement gets a panel. I want each of these to read SFAchievementsManager.Instance. That only compiles if SFAchievementsManager exposes a static Instance itself, which probably means inheriting from SFSingleton<SFAchievementsManager> or defining its own accessor. That is a change in the manager's file, and I still need to confirm it returns the same object the generic form did, so that handlers registered here still fire.

I am not adding a local cached field for the manager. Calling Instance at each site keeps the current lifetime behaviour: if the manager is created lazily or replaced, nothing here holds a stale reference. A type-level Instance also reads the way singleton access reads elsewhere, and it keeps the generic wrapper out of UI code.

Two small cleanups sit nearby. In the share path, _socialManager.PostStory receives (Reward)null as its last argument. The cast was only needed if an overload makes a bare null ambiguous. Before I drop it, I need to check PostStory's overloads. If another overload takes a different reference type in that position, a plain null would fail to compile or, worse, bind to the other overload. If there is only one signature, the cast is pure noise. In OnChangeGameState, the gamePaused local just copies global.gamePaused and is read once, so testing the field directly is equivalent. This assumes gamePaused is a plain field or a side-effect-free property, which I'd like to confirm. The branches, DisableQuitConfirmation(true) and making PauseButton interactable, stay as they are.

There is no logic change to test beyond compilation. The useful checks are behavioural. The panel guard should still return early when achievementsPanelsGameObjects is null or its Count() differs from the max active count. Completed-achievement callbacks should still reach OnAchievementCompletedHandler and OnAllMissionsCompleted. Posting a story should still call the same PostStory overload with a null reward. Toggling pause should still flip the quit confirmation and the pause button as before. Other files that use SFSingleton<SFAchievementsManager> should move to the same form for consistency.